In Timer RD PWM3 mode, the delay value typed into the delay box does not end up in the generated delay registers. With fHOCO at 64 MHz, a 1000 us period and TRDIOB0 active for 50 us, the generated TRDGRB1 should hold delay − 1 and TRDGRB0 should hold active + delay − 1, both in counts. Changing the delay should move both registers while the active width stays the same. Today the delay seems to be treated like an ordinary duty, so the PWM3 output timing comes out wrong.

The macro's value-kind enum aliases many names onto Duty, and Duty2 is one of them. A DelayDuty kind already exists, so I think the PWM3 delay field probably resolves to Duty2. Because of that alias it goes through the duty conversion and never gets the delay handling that should add the delay offset to TRDGRB0 and put it on its own in TRDGRB1. The least invasive fix is to point Duty2 at DelayDuty and leave the other aliases (DUTY, DutyCircleType, DutyAtKHz, CounterNum and so on) on Duty. Those really are duties, and moving them would change other timers. I still need to check which other macros use Duty2, because this remap changes their output too.

The test drives the real UI. It picks rdoPWM3 and rdofHOCO, sets txtPeriod to 1000, then sets txtDelay to 50 and then to 200. After each value it saves the module and previews cg_tmm_c, collecting the distinct TRDGRB lines. At 64 counts per microsecond, 50 us is 3200 counts. That gives TRDGRB1 = 0x0C7FU and TRDGRB0 = 0x18FFU. For 200 us it gives 0x31FFU and 0x3E7FU. Running two delays in the same session matters, because it shows the registers follow the delay box, keep the active width fixed, and don't keep a stale first value.